Several town and world-map entries still go nowhere. The portal's three challenge buttons (time attack, explore, boss raid) ignore clicks. The world map's skill icon and PvP entry do nothing. The mission board's daily, weekly and monthly "clear all" rows never count the missions already finished. Leaving the world map by backgrounding or quitting the game loses unsaved progress such as gems. The portal should respect its locks and the boss-raid cooldown. The skill room and PvP should open from the world map and lead back to it. These paths also need tests, and the pet-store test should stop setting flags to get to the store.

Today the town manager listens for the mail event but not for any of the portal's mode clicks, so the panel opens and its buttons fall through. Its only scene change is the tutorial's jump to the world map, and that sets `DHGlobal.m_LoadingSceneName` to "DHWorldMap" inline before loading the loader scene. The world map manager listens for stage select, mode select and going back to town, but not for the skill icon or PvP. Unlike `DHUIManagerBase`, it has no pause or quit hook, so nothing calls `SaveDataAll` while the player is on the map.

For the portal I'll pull that inline jump out into a `MoveScene(string)` on the town manager, which plays the button sound, records the previous loading scene and loads the loader. Each mode handler then just picks its lobby. I could work out the locks from the stage scores myself, since time attack and boss raid open with a score on stage 1-9 and explore with one on 5-9. But `DHJoinWorldMode` already shows lock objects for each mode on `m_objPortal`, so I'll read those, and the handlers can't drift from what the player sees. The boss raid also needs `BossRaidLimitTime` to be at most zero, because its cooldown is separate from the lock.

On the world map, skill and PvP go through the existing `MoveScene`. As far as I can find, nothing names a PvP lock (`PVP_LOCK_MSG` seems to have no caller), so PvP always opens. For saving I'll do what `DHUIManagerBase` does. On pause I save, and I also pass the pause on to the stamina and mission timers. On quit I save. For the mission board, the town's `MISSSION_OPEN` case should run the day, week and month mission checks before showing the list, so the "clear all" rows show current counts.

The host asset table needs wiring too. The town icons become buttons whose click names are the nav events. The three portal buttons sit under `m_objPortal`, and the portal placeholder carries `DHJoinWorldMode`. The mission list gets its grids plus the `Item_Mission` prefab, so `BWMissionItem` rows actually build. The world map gets its skill and PvP buttons.

The tests should check the following. On a new hero, clicking all three portal modes leaves us in town. After a score on 1-9 with a 60-second boss-raid cooldown, boss raid is still refused but time attack reaches the crack-of-time lobby. I won't click explore in that second pass, because 5-9 stays locked. A chain test goes to rank and back, defence and back, the world map, the skill room and back to the map, then PvP enter, its lobby, and back to the map. The skill room's exit click is named `OnExitPetStore`, which is unclear but is the name that room uses. For the mission board, I set three `ms_all_i_0` entries to 100 and expect `DayMission_Clear` to read 3, and at least four rows. I'm inferring that ids 1-3 are the daily ones; this needs a check against `eMISSION_NAME`. For saving, I set the gem count, send quit, empty `TPlayerPrefs`' private in-memory dictionary by reflection, and expect 77 back from storage.

The pet-store test currently forces `g_bInsidePetStore` and clicks the nav. I'll switch it to the `Walk` helper, which probably drives the hero to the door the way a player would. Edge cases to watch: listeners must be removed in `OnExitDestroy` and `OnDestroy`, or a reloaded town would double-handle clicks. Also, reloading the town after setting prefs has to rebuild the portal's locks.